The species editor control in the reference editor still refers to edit modes, image types and the default federal state by member names that the shared enums no longer use. The picture control next to it already uses the current names, such as Artenbilder and Verbreitung. This control should use the current names too, so the project builds again. Each edit mode must still show exactly its own section and save through the right child control. Each photo mode and both occurrence maps must ask for the right image type.

Right now the control picks its behaviour from clsEnums.eReferenzArtEditMode. It also picks from clsEnums.eReferenzArtImageType and Enums.eBundeslaender, using names like AddNew, Log, ID_Mapping, Text_Synonyme_Nachweise, Foto_Url_Habitat, Foto_Spore_Oeko, Phänogramme and MecklenburgVorpommern. Those names come up in several places: the field defaults, the EditModeInt getter (which forces the new-species mode when ArtNode.ID_Art is 0), the ID_ImageType mapping and the Store switch. They also come up in the visibility block, the data-loading switch, the map setup in the load routine, the registry fallback for the state, and CtlReferenzEditArtAllgemein_ReloadData. The companion picture control already switches on eReferenzArtImageType.Artenbilder and Verbreitung, so the enums now use names like those, and every reference here that still uses an old name will not compile.

The cause is only a naming mismatch, so the fix is a careful one-for-one mapping that keeps the behaviour. The new-species mode is Data, the log is ChangeLog, and the mapping mode is IDMapping. Synonyms become Synonyme, and the two description modes become Beschreibung and Beschreibung_Phaenologie. Vorkommen_Schutz becomes SchutzstatusBundeslandvorkommen, the occurrence map mode becomes Bundesland_Vorkommenskarte, detail grouping becomes Bundesland_Details, and the phenogram mode becomes Phaenogramm. The three photo modes become Artenbilder, Bundesland_Verbreitung and Bundesland_Schutzstrategie. In ID_ImageType they map to Artenbilder, Verbreitung and Schutzstrategie, and Phaenogramm maps to Phaenogramm. The two map controls get Landkreise and Naturraeume. The state default becomes Mecklenburg_Vorpommern.

I could instead add the old names back into the enums as aliases. I don't want that. Each value would then have two names, and the picture control has already moved on, so the project would mix both sets. Some old names are also unclear for what they drive here. Phaenogramm_Niederlande_NlKreisbelegung, for example, was set on a control called ...VorkommenskarteKreise. Using the current names everywhere keeps one way to refer to each value.

A few edge cases need care. A species with ID_Art 0 must still always show the new-species section, so both the getter and the field default point to Data. The load routine then calls SetNewEditMode with that same value, so it still changes nothing and raises no event. The three photo modes must stay grouped in both the visibility block and the loading switch, because one picture control serves all of them and ID_ImageType tells it which images to load. The registry fallback turns the enum value into a string, passes it as the default to the registry read, and checks IsNumber on the result. That only changes the member name, not the stored number, so saved settings probably still load. The comments still call the new-species mode "AddNew"; that is only wording, and I'll tidy it separately.

Outside this file, the enums and the picture control are already updated. Any other code or designer file that still names the old members also needs a look. That includes the mode selector that calls SetNewEditMode, and the designer, which sets the image type on the Kreise map.

A test should check the following. For each edit mode, exactly one of the sections or panels is visible, and the picture control shows only in the three photo modes. ID_ImageType returns the expected image type for each photo mode and for Phaenogramm, and None for every other mode. A species with ID_Art 0 shows the Data section whatever mode was chosen. After load, the Kreise and Naturräume map controls hold Landkreise and Naturraeume.